The model uses a generic name, "social insurance identification", for the field that holds the SV-AS number. That blurs the line between it and the AHV/AVS number. The code and its documentation should call this value the SV-AS number consistently, so readers and maintainers can tell the two identifiers apart.

In this class, a property reads and writes its value through SdTag.SocialInsuranceIdentification. The OrderedSdTags override yields that tag first and SdTag.AhvAvsNumber second, and its summary says the "social insurance identification" comes before the AHV/AVS number. The tag name is vague next to AhvAvsNumber, which names a concrete number. So I am renaming the enum member to SdTag.SvAsNumber instead of just adding a comment. Both the getter and the private setter need the new tag, as does the ordering. The order itself stays the same: SV-AS first, then AHV/AVS. I am also rewriting the summary to use the new name.

Other code uses the old member too. The reader in the other model that checks the direct element in every version is one example. Those references have to move in the same step, or the build breaks. It still needs a look whether the tag's serialized element name depends on the enum member's name. If it does, renaming the member would change the XML, and existing documents would stop being read. A test should pin down that a round trip still reads and writes the same element, and that the children come out in the stated order.